When a LAN host stops listening for broadcasts, a receive callback that arrives late can crash. The receiver may already be closed, even when it is not yet null. Stopping the network should end broadcast receiving cleanly, without an exception, so that leaving a LAN match before a client joins stays stable.

Right now ReceiveData only checks whether the receiver field is null before it calls EndReceive and then BeginReceive on it. That leaves two gaps. StopUDPClient can run between the null check and the later uses, because the field is read three times and can change in between. The client can also be closed but not yet nulled when the callback fires. In that case EndReceive or BeginReceive throws ObjectDisposedException on a callback thread. I copy the field into a local once, return if that copy is null, and then put both EndReceive and the re-arming BeginReceive inside a try that returns on ObjectDisposedException.

I keep BeginReceive before the ASCII decode, as it was. It still has to be re-armed on every packet, or receiving stops after the first one. I catch only ObjectDisposedException. Other socket errors probably still need a look, but catching them too would hide real faults. A test should exit a host before any client joins and check that the log says "Network stopped" and that the game port can be bound again.